The tournament tests do not play rounds the way a player does. To win, the helper switches the opponent's focus AI off, waits for Shuyan's focus idle state and rewrites her attack move to be fatal and unblockable. To lose, it rewrites the opponent's prefab move to do huge damage. The tests end up checking patched game data and animator state names, not the real game. Rounds should be won by tapping the focus input until the victory window appears, and lost by not defending until the game-over screen shows.

Today the `Tournament` fixture has two helpers. `Strike()` gets the current enemy's `EnemyFocusController` and calls `SetDisableFocusAI(true)`. It waits up to 180 frames for Shuyan's animator to reach "FocusIdle". It then takes the `FocusAttackLow` behaviour's `AttackMove` and sets its damage to 1000, its finisher to `Regular` and `HitsAlways` to true. After one tap it checks for "FocusAttack" and waits 2. `Struck()` raises the enemy's `FocusAttack` move damage to 1000 and steps frames until Shuyan is dead, at most 600. It then puts the damage back, because that object is the prefab's and stays modified otherwise. One test does not use `Strike` at all. It already taps the focus input up to 30 times until `TournamentVictoryWindow` is active, and that is the honest version of a win.

The problem is that `Strike` and `Struck` test a game we have edited, not the game itself. They depend on animator state names and behaviour types. They freeze the opponent's AI and change move data, and `Struck` changes shared prefab data that it must remember to restore. If the damage model, the state names or the AI change, these helpers break or keep passing for the wrong reason. The header comment even describes the fixture in terms of Animator focus states, not player input.

I will lift the existing tap loop into one static helper that takes a host. That test and the round tests then share one definition of winning a round: press and release FocusInput, wait 1, repeat until the victory window shows or 30 taps have passed, and return whether it showed. I am not keeping the state-polling approach with the hacks removed. Without the fatal damage, one blow would no longer end the round. Judging on the victory window is closer to what a player sees. Each landed tap takes about a tenth of the opponent's health, so 30 taps gives room for misses or blocks. The enemy AI stays on now, so Shuyan takes damage during the round. Presumably she still wins in time, and the assertion will tell us if not. The check mixes the passed-in host with `GameStart.Host`. I should confirm they are the same instance, or use one consistently.

Losing becomes a fixture method that does nothing for `wait 90` and then returns `Shown("GameOver")`. No move data is touched, so nothing needs restoring. Returning a bool lets callers assert the loss actually happened, which `Struck` never did.

The callers need updating. The ladder test drops its separate `Shown("TournamentVictoryWindow")` assertion, because the win helper already checks for that window. The silver-trophy loss and the replay test wrap the loss in `Assert.True`. The replay run's three rounds use the same win helper. I also update the class comment to say rounds are fought with taps on the focus input. The `Strike` comment about holding the AI goes away with the method.

The tests should pin down the following. Each round of the ladder is won through input alone, the opponent order and the silver trophy after two wins hold, and round 3 ends on the game-over screen with no victory window. Replay after a round-1 loss restarts the tournament and all three rounds can then be won. The 90-wait is a guess at how long the opponent needs to wear Shuyan down. If the loss tests turn flaky, that number is the first thing to look at.